On machines whose culture uses a comma as the decimal separator, the font colour written into a text field's default appearance comes out like "1 0,5019608 0 rg". That is invalid PDF syntax, so fields show the wrong colour. The colour should be written with period decimals whatever the system locale.

The default-appearance colour is built by splitting the dialog's "r;g;b" string and parsing each part with _ixsaLiaCulture. Each part is divided by 255, and the resulting float is concatenated straight into a string. That implicit float-to-string conversion uses the current thread culture, not _ixsaLiaCulture or the invariant culture. On a German or French system the fractional components therefore get a comma. The PDF content stream treats the comma as a separator or an error, so the "rg" operator gets the wrong operands.

The fix is to format each divided value explicitly with CultureInfo.InvariantCulture. Parsing with _ixsaLiaCulture stays as it is, since the input format isn't the problem. Changing the thread culture globally would be heavier and would affect UI formatting. The same pattern appears in two places in another file, and that file needs a System.Globalization using. Whether this file already has one still needs a look. A test should set a comma-decimal culture and check that "255;128;0" yields period-separated components, with 0 and 255 giving "0" and "1".